The loader that reads the door module sequence CSV keeps the split file in a variable called `lines`. The file is split on both commas and newlines, so that array holds a flat list of single values, not lines. Anyone working out which index holds which trial's width, height or thickness gets misled by the name, and the index comments already talk in terms of tokens. Please give it a name that says what it holds, in line with the other sequence loader, and leave which values land in which fields exactly as they are.

This method reads DoorModuleSequenceCSV.csv from the CSVFolder next to the data path. It splits the whole text on "," and "\n" with StringSplitOptions.None and stores the result in `lines`. It logs every entry with its index, then parses fixed positions into the twelve trials' fields with float.Parse and InvariantCulture. Trial 1 reads indices 3 to 5 and trial 12 reads 36 to 38, each in width, height, thickness order. The comment above the split already calls these tokens and calls the array a flat token list, so the variable name is the one thing that disagrees with it.

The name causes a real misreading. Someone who sees `lines[9]` will picture the tenth row of the file and not the tenth comma-or-newline-separated value. They may then try to "fix" the indices or the CSV layout for the wrong reason. Renaming the array to `tokens` makes the code match the comment and the way the data is actually laid out. The sequence loader for the other experiment is getting the same rename from `allScriptsLocation` to `tokens`, so both readers will use the same word for the same concept.

The repetition suggests a bigger cleanup: a loop over trials with a stride of three, or arrays in place of thirty-six separate fields. I'm not doing that here. The field names are uneven: `Height_Btn3` through `Height_Btn6`, `HeightBtn9`, and `HeightBtn_N` elsewhere. Other scripts and serialized inspector data probably refer to those fields by name, and that needs a look before anyone touches them. A pure rename of a local variable can't change what is parsed or stored, and it keeps this step easy to review. The structural refactor can come later as its own change.

The edge cases stay exactly as they are now, and I want to keep it that way deliberately. With "\r\n" line endings the last value of a row still carries a trailing "\r", as the comment notes. The split still keeps empty entries because of StringSplitOptions.None. The file still has to produce at least 39 tokens for index 38 to exist. I'm not changing the separators, the split options, the culture, or any index, so every field gets the same value from the same position as before. The debug loop still logs each token followed by ":" and its index, only under the new name.

The rename has to reach every use in the method: the declaration, the logging loop's bound and body, and all thirty-six parse calls. A stray `lines` would simply fail to compile, so the compiler catches any miss. Nothing outside the method should refer to this local. The other sequence loader is being updated alongside it for consistency, not out of necessity.

A test should pin down that behaviour is unchanged. Feed a fixture CSV with distinct known values per slot, ideally with "\r\n" endings, and assert that each of the thirty-six fields holds the value at its documented index. For example, trial 2 gets tokens 6 to 8 and trial 12 gets 36 to 38, in width, height, thickness order. A second case with too few tokens should keep failing the same way it does today, so nobody mistakes the rename for added validation.